The shared communications core library now lives under the Telves.Comms namespace instead of Obvivo.Comms, so this file's imports and its fully qualified calls into the core no longer resolve. The file needs to reference the new namespace so the app builds against the current library and keeps the same behaviour as before.

This file pulls in the core library with a plain using of Obvivo.Comms.Core. It also has using static directives for Obvivo.Comms.Core.DataFabric.PARAM and Obvivo.Comms.Core.Enums. Inside a compound condition it calls Obvivo.Comms.Core.DataFabric.PARAM.ExistujeParovyCitacSmerCitac with the namespace written out in full. That condition also checks the parent's Typ against DATALOGGER, REGE1 and SIRIUSNG, tests whether Vstup is odd, and compares against the Namur and Wiegand input counts. The core is now published as Telves.Comms, so every one of these references breaks. I rename the prefix and keep the rest of each path, the static-ness of each directive, and the logic as they are. Nothing in the condition should change.

I keep the full path on the ExistujeParovyCitacSmerCitac call rather than shortening it through the static import. That keeps the change to a rename, and the full path probably guards against a name clash. Other files do more than rename. Some turn plain usings of PARAM and Enums into using static, because those are types and not namespaces. Reflection checks elsewhere pass class names as strings such as "Telves.Comms.Core.DataFabric.PARAM.OBJEKTDATA", and every such string has to change too, or those checks quietly return false at runtime. I still need to search the solution for any leftover "Obvivo" text, including XAML. A full build is the main test. A runtime check that the JeTridaZdedena string lookups still match the renamed types would pin down the part the compiler cannot catch.